Paged queries in the trade API loop forever, or keep fetching needlessly, when a request's QueryRequestNum is zero or negative: every reply, even an empty one, counts as a "full page". Such requests should stop paging once a page comes back empty.

Each of the three paging loops in this file repeats the call while there is no error and the returned row count is at least request.QueryRequestNum. That test assumes QueryRequestNum is a positive page size. If a caller leaves it at zero (likely the default) or passes a negative value, the condition count >= QueryRequestNum holds even when count is zero. An empty page then triggers another request, and another, so the loop never ends unless the server returns an error.

The least invasive fix is to clamp the threshold with Math.Max(1, request.QueryRequestNum) in all three loop conditions. A zero or negative page size then behaves like one: any non-empty page still asks for more, and an empty page ends the loop. Positive values behave exactly as today. I could instead reject bad values up front, but that changes behavior for existing callers. A test should use a zero page size against a stub that returns rows and then an empty page, and check that the query stops.